There is no way to show a sprite over only a pie-shaped portion of a full turn, as a cooldown or progress dial needs. Callers want a sprite that reveals a given fraction of a turn. It should start from a chosen angle, run clockwise or counter-clockwise, and let the fraction change afterwards so it can animate.

The file offers FSprite and a masked variant, FMaskedSprite, which sets a mask by element name. Nothing lets a caller say "show this much of a circle". I add a subclass of FSprite next to FMaskedSprite. Its constructor takes the element, a clockwise flag, a base angle and a percentage from 0 to 1 of a full turn. Direction and base angle are fixed at construction, so they get private setters. The fraction has a public setter so a timer can drive it. The property is named in lower case, percentage, which is unclear next to the PascalCase properties, but I keep it as written.

The constructor does not clamp the fraction, so values outside 0..1 pass through as given. Whatever draws sprites probably still needs a look, so it honours the sector. Tests should confirm that the constructor keeps all four values and that setting the fraction after construction sticks.